Looking up which settings file belongs to a product code should read it from the production list: it is the entry that follows the code. When the list file does not exist, the lookup should return an empty string rather than misbehave. Nothing in the tests pins this down today.

The production list ListaProduzione.txt holds lines of the form §code;field;serial;count;0. The field after the code is the header or settings file for that product. After ProduciEtichetteLotto("BF70", 1003, 2), the list carries a BF70 line, so RetrieveHeaderLocation("BF70") should give "BF70.txt". The open question is what happens when the list is gone. Reading a missing file would probably raise an exception, so the lookup needs to check that the file exists and return "" in that case. I will confirm how RetrieveHeaderLocation reads the file and what it returns when no line matches.

I am extending the existing labels test instead of writing a new one. That test already creates the folder and fills the list, so I can assert the happy path straight after production. Then I delete ListaProduzione.txt and assert the empty result, all before the folder is removed. The test should pin both the exact file name taken from the entry and the empty string when the list is missing.